When an enemy is hit again while it is still being knocked back, the first knockback movement keeps running alongside the new one. The enemy gets pushed further than intended. A new hit should fully replace the ongoing knockback motion.

Today the method that applies knockback stops `_knockbackRoutineReference` before starting a new `DefaultKnockbackMotionRoutine`. That routine, however, runs `CustomKnockbackMotionRoutine` through a separate `StartCoroutine` call and waits on it. Stopping the outer routine therefore does not stop the inner one, and the old motion keeps moving the enemy while the new one starts. I will keep the inner `Coroutine` handle in a field, set when `DefaultKnockbackMotionRoutine` starts the motion, and stop it together with the outer routine. The handle is assigned on the outer routine's first step, which probably runs inside `StartCoroutine`, so it should already be set once `_knockbackRoutineReference` is non-null. When a hit interrupts a knockback, `DefaultPostKnockbackAction` is skipped for that knockback, just as it is now.

Overrides need checking as well. `EnemyChopper` starts `base.CustomKnockbackMotionRoutine` as yet another separate coroutine, which would escape the stop. I will change it to yield the enumerator directly, so the base motion is nested inside the chopper's routine and stops with it. Other overrides probably need the same check. Gameplay changes as a result, so the full-run job test's expected BioBits value has to be updated. A focused test should hit an enemy twice in quick succession and check that its total displacement matches a single knockback distance.